The login-with-token state's success and failure handlers have to force-cast the promise result to reach its data. Failure casts to ServerResult for the error, and success double-casts through object for the profile. Both should read the result directly, so a result of a different shape doesn't throw at runtime.

Right now OnAuthenticationFailed casts the PromiseResultWithResponse to ServerResult just to get its Error before it calls Transition.MoveToConnectFailedState. OnAuthenticated does the same kind of thing: it casts obj.Response to object and then to IProtoCHAuthCtidRes to get the Profile. Each cast silently assumes a particular runtime type. A failure carried by any other result type would throw an invalid cast instead of reaching ConnectFailedState. I'm making the error available on PromiseResultWithResponse itself and changing Response to a type that converts straight to the proto interface. That removes the object hop and lets the handler read response.Error directly. Those type changes are in other files, and I still need to check every caller of the promise result type against them.

Where things happen stays the same. The profile is still written to _loginWithTokenContext before MoveToAuthenticatedState, because AuthenticatedState reads it. A test should check that a failed authentication passes its error through to ConnectFailedState. It should also check that a successful response ends up with the translated profile on the context before the transition.